Several dice tests open the same way: the player creates a room from the room list under a given name, waits for the owner's tutorial panel, and skips it. Each test spells this out as the same three-step sequence, differing only in the room name. That duplication makes the tests harder to read and means any change to the room-creation flow, such as a renamed button or an extra dialog, has to be fixed in four places. I want that shared opening written once and reused, with every test behaving exactly as it does today.

Four tests in DiceTests start a room the same way. They call host.Do to click Panel_RoomList/CreateRoomBtn, type the room name into Panel_CreateRoom/RoomName, and click Panel_CreateRoom/OK. Then they Await Panel_Guid and click Panel_Guid/Btn_NewBieSkip. Two of them tack a further click on Panel_Main/InviteFriendBtn onto the same host.Do call as the skip. The room name is Room2 in one test and Room1 in the other three. Nothing else differs between the copies.

I'll pull this into a static helper next to the existing Await and DropAndEnterAsEve helpers. It will take the Host and the room name and run the same create, await and skip steps in the same order. A short comment will say what it does, matching the style of the nearby helpers. The name argument goes straight into the "type Panel_CreateRoom/RoomName " command string, as the inline code already does.

I'm deliberately leaving out the invite click. Only two of the four tests use it, and what follows it differs: one waits for the invite table row, the other for the toggle state. Adding a flag or a second variant of the helper for that would be muddier than a one-line host.Do after the call. Splitting "click Panel_Guid/Btn_NewBieSkip" and "click Panel_Main/InviteFriendBtn" into two host.Do calls should be equivalent, because host.Do probably just runs its commands in sequence. That is worth a quick check. If host.Do does any settling or waiting between arguments that it doesn't do between separate calls, the invite button could be clicked before the main panel is ready. No Await for Panel_Main comes between them today either, so timing should be unchanged.

One test later creates a second room, Room2, as Eve after DropAndEnterAsEve. That sequence has no guide-skip step right after it, because the flow probably continues differently there. I'll leave it inline and only replace the first, owner-side creation. Forcing it through the helper would add an Await on Panel_Guid that the test doesn't expect.

No production code changes, and there is nothing new to test. The existing four tests are the check: they should pass exactly as before. What they pin down is that the helper still waits for the guide panel before skipping, and that the invite flows still reach Panel_InviteFriends after the split call. If any of them starts timing out in Await, the split host.Do call is the first place to look.